In NPAccountMgr, the private field that holds the double-quote character is named `c`. Every place that cleans SimpleJSON output with Replace uses it: the login result fields (`_npToken`, `_welvivikCode`, `_npsn`, `_memType`), the country value, and the push notification `meta`. A one-letter name tells a reader nothing at the call sites and is easy to mistake for a loop variable or a throwaway local. The field should carry a name that says it is a double quote, so the cleanup code reads clearly. Behaviour must not change.

Right now the class keeps a private string field `c` set to a double quote. A doc comment above it explains that SimpleJSON's ToString wraps string values in quotes, so each parsed field is stripped of them. That comment is the only thing that explains the field. Where it is used, as in `_npToken.Replace(c, string.Empty)`, the reader has to scroll back to the declaration to see what is being removed. There are no other problems here; the issue is only the name.

I'm renaming the field to `quote` and updating every use to match. Those are the four login-result fields, `_country` in the country branch, and `meta` in the notification handler. Another option is to make it a `const` or `static readonly`, or to write the literal inline, but each of those goes beyond a rename. I'd rather keep the field's kind and type exactly as they are and change only the identifier, so the change stays trivial to review. The doc comment still fits the new name and can stay.

The field is private, so any other reference to `c` would have to be in this class. The compiler will catch a missed one, though I still need to search the class for any remaining `c`. Behaviour is unchanged: the same string is replaced with `string.Empty` at the same points. `int.TryParse` on `_memType` and the empty check on `meta` are untouched. A regression test could confirm that a quoted JSON value such as the npsn, or a quoted meta value, comes out without quotes. A clean build is really the main check.